Each chart dialog reports "the user cancelled" under a different name (DidCancel, HasChanges, Cancel_Operation, Cancel), and the fill colour dialog calls its edited fill OriginalBack. HasChanges = False actually means "keep the edits", which misleads readers. Every form should report cancellation under one consistently named flag, and the fill colour form's edited fill should get a clear name.

Right now ShowFillDialog gives the form a clone of FillBack through OriginalBack, shows the dialog and checks DidCancel. If the user did not cancel, it copies OriginalBack back into FillBack. The name OriginalBack is misleading because it holds the edited copy, not the original. The other helpers read HasChanges, Cancel_Operation or Cancel to make the same decision. I am giving every form one Cancelled flag instead of keeping the old names and adding aliases. Aliases would leave two ways to read the same state, and the confusing HasChanges = False test would survive. For the fill colour form I am renaming OriginalBack to Fill, which the other fill forms already use.

The behaviour has to stay the same: keep the edited clone when the dialog is not cancelled, otherwise leave the caller's value alone. The summary comment needs the new flag name. One thing to check: the property is set on f, but the values are read back through fresh GetFillColorFrm() calls. That probably returns the same cached instance. Any remaining references to the old names on the forms themselves also need updating. A test should confirm that accepting replaces FillBack with the edited fill and that cancelling leaves it untouched.